On the Dictionaries tab, the dictionary list shows a parent-code column for every dictionary, even though only the organization type and organization dictionaries use a parent. Show that column only for those two dictionaries and hide it for the rest, so the list stays uncluttered.

Right now the code-behind for this tab only reloads dictionaries. Nothing reacts when the user picks a different dictionary in cbxDictionary, so the parent-code column in dictList stays the same for every selection. That column only makes sense for the two organization dictionaries, which come after the document dictionaries in the combo box list. I'll handle SelectionChanged on the combo box. For OrganizationType or Organization, I set that GridView column's width to 100 pixels, and for any other selection I set it to 0.

Setting the width to 0 is the simplest way to hide a GridViewColumn, since it has no Visibility property. To avoid scattering magic numbers, I'll add DictionaryTypeIndex, holding the combo indices 4 and 5, and DictListViewInEquals, holding column index 3. Both sit beside the existing DocType/DocClass enum. The XAML still has to wire up the handler, and that needs checking. I also need to confirm the column order in dictList and the item order in the combo box, and see what happens when SelectedIndex is -1. A test should check the width for both organization selections and for at least one document dictionary.